In the user properties dialog, some of the yes/no account settings shown as check boxes are never saved. Ticking or unticking them and pressing Apply or OK writes the other changes but leaves these attributes as they were. Every check box that maps to a true/false directory attribute should be written when its state changed. Each such change should also be logged like the other edits.

Apply and OK both call cyleZo.WriteChanges(user, this) and then writeTimePicker(). As its comment says, WriteChanges handles only the check boxes it knows by name. Any other check box bound to a boolean attribute gets shown but never written back. I don't want to extend WriteChanges with yet another hard-coded list. Instead I'll add a generic pass over cyleZo.GetControls(this). It compares each CheckBox's Checked value to its Tag, which I take to be the loaded state. It writes user.Properties[name] only when they differ, commits, and logs through cyleZo.logchange with the old and new values. This relies on the box's Name being the attribute name and on Tag holding a bool. Both assumptions need a look in the form code, since a null or non-bool Tag would throw on the cast.

After writing, I reset Tag to the new state. Then OK after a successful Apply doesn't write or log the same change a second time. I call the new pass in both the Apply and OK paths, inside the existing try blocks, so a failure surfaces the same way. A test should toggle such a check box, press OK, and check the attribute. It should also check that Apply followed by OK writes only once.